The record-dump helper `GetFieldData` is dead weight. Production code calls it only to pass the result into empty lambdas. The only real output is one line in the ValSpeQ sizing tests. Remove the helper and every caller, including the test output, so the code carries no unused diagnostics.

`CCalcCommon.GetFieldData` reflects over an object's public instance fields and builds "name=value" strings. In the sizing code, `ProcessValSpeQInput` builds lists from it for the input record and for the assembled `SizingData`, then runs `ForEach` with empty delegates. Another spot does the same for `vsData` and `tmpWork`. None of this has any effect, and each record gets walked by reflection for nothing. The only real consumer is the test helper in `ValSpeQSizingTests`, which writes the fields through `ITestOutputHelper` after each sizing call. I'm removing the helper outright instead of keeping it around for tests, because test output that nobody reads isn't worth a reflection utility in the shared library.

Once the helper is gone, nothing should still need `System.Reflection` in that file, but I still need to check. The test class then drops `ITestOutputHelper` and `Xunit.Abstractions` and takes only `DatabaseFixture`. While in this code I'll also clean up a few things. The "PARTIALLY VERIFIED" region markers go. `SetVSTestOutputs` sets `dValveRatedCv` and `dAttenujetRatedCv` twice in a row, so one pair goes. One `dNoiseLevelDBA = 0.0` line in the output reset goes too, but that field may not be assigned anywhere else in the reset, so I should check whether the field still gets reset at all. The existing sizing tests should keep passing with the same return codes and outputs. A build failure would flag any `GetFieldData` callers I missed.